The parameters of SetDataForERezept should carry the same names the other data-loading entry points of this control probably use, so callers can follow one naming scheme, including with named arguments. Because those names don't say what the tables hold, the documentation should state which table is the dispensed medicines and which is the check messages.

Today SetDataForERezept takes vorgabe, arzneimittel, meldungen, eRezeptMetaData, apoIK and parentFormName. Several of these share names with the control's fields, so the body has to write this.parentFormName, this.eRezeptMetaData, this.arzneimittel and this.meldungen. I rename them to hersteller, dtVerrechnet, dtHomoeop, ERezeptMetaData, apoikMandant and parentForm. Then no parameter shadows a field any more, and the assignments can drop the this. qualifier and still reach the fields. That is the one spot I must check closely. If I missed one, for example by keeping parentFormName as a parameter, an unqualified assignment would quietly write to the parameter and leave the field empty. Naming the metadata parameter ERezeptMetaData, the same as its type, is legal in C#, and the parameter is only read here. The IK parameter is not used in the body either way. Because dtVerrechnet and dtHomoeop describe the contents badly, I document them in the XML comments as the dispensed medicines and the check messages, and I keep the note that hersteller is always null.

Positional callers don't change. Any caller that passes named arguments with the old names stops compiling and needs a look. A test should call the method and check that zeigeERezept renders both tables and the metadata, which proves the fields were really assigned.